The static helper that tells code where the program lives and what its module is called is named `NoName`. That name says nothing about what it holds: the application directory, without a trailing separator, and the module file name. Anyone reading the updater, the ini lookups or the tests has to open the class to learn what `NoName.ApplicationPath` means. The helper should be renamed to something descriptive, such as `AppInfo`. Every place in the application and the tests that uses it should follow the rename. The values it returns and all behaviour that depends on them should stay the same.

Today `NoName` is a public static class in `Jalmevik.Space`. Its `ApplicationPath` is documented as the program's directory with no trailing separator, and it also exposes `ModuleFileName`. Much code builds paths from these two members. In the update helpers, `IniFile` joins them into the ini path. `AutoUpdate` looks for the zip under `update\` and extracts its entries relative to `ApplicationPath`. `GetUpdatePackage` copies a newer package from the configured `UpdatePath`. The tests use `ApplicationPath` everywhere: to find `WinPuma.ini` and `ShopExchange.ini`, the lock file, the stubs directory, log and result files, and as the default working directory when they launch the executable. Nothing is broken. The problem is only that the class name gives no hint of what it holds.

I intend a plain rename to `AppInfo` and will update every reference in the same step. I could keep `NoName` as a thin forwarding class, or mark it obsolete beside the new one. That would leave two names for one thing, and I would rather not. As far as I can tell, everything that uses it lives in this solution, so a hard rename is practical. I still need to check any other assembly that may reference `Jalmevik.Space.NoName`, and any place that names the type as a string.

The member names `ApplicationPath` and `ModuleFileName` stay as they are. So does the namespace, which means callers' `using` directives need no change. Only the type name in each call changes, and the values cannot change, so the path-joining logic can be left alone. The references are spread across many files: the updater, the sample and database helpers, the start-up tests and the shop-exchange tests. Probably more files besides these use it, so I will search the whole solution for `NoName` and check that nothing is left.

The rename does not need a new test, because behaviour is unchanged. The compiler will catch any reference I miss. The existing tests already depend on these values: the second-start lock file, the self-update copy and extract, and ini loading for the connections. If they still pass, the rename left paths intact. A final search showing no remaining `NoName` confirms the rename is complete.